When a Couchbase `Cluster.ConnectAsync` call is traced and its options object has no string `ConnectionString` property, the recorded URI ends up null. It should fall back to a placeholder that marks the connection as unknown, so traces and metrics stay labelled.

In the `ConnectAsync` branch, I read parameter 0 with `getInvocationParameterAsObject`, pull `ConnectionString` through `ReflectionUtil.GetProperty`, and cast it with `as string`. If the property is missing, or holds something other than a string, or the parameter itself doesn't resolve, the cast yields null and overwrites `uri`. The comment there even says it leaves uri null and not the default. So the earlier default is thrown away, and later code that builds names from `uri` probably gets null.

The smallest fix is to coalesce the cast result with "couchbase://Unknown" right at the assignment. I prefer that to checking for null before assigning, because it keeps the one-line form. The comment must be reworded to describe the fallback. It also means null can no longer come out of this branch. A test should cover three cases. An options object with a real connection string should keep that string. One without the property, or with a non-string value, should give "couchbase://Unknown". A null parameter should give the same placeholder, provided `GetProperty` tolerates null, which I still need to check.